The base character controller keeps its own Transform in a protected field named `jg`. The name says nothing about what the field holds. Anyone reading the movement code, and any subclass that sets or uses the field, has to trace back to `Awake` to find that it is just the character's transform. The field should get a name that says it is a stored reference to the transform. Every use should read clearly, including the subclass that uses it. Behaviour must not change: ground checks, effect lookups and the fall thresholds should all work exactly as before.

Right now `Awake` in PlatformerCharacter2D assigns `transform` to the protected field `jg`. Everything after that goes through it: the `Find` calls for "GroundCheck", the ceiling check under the head bones, and the DoubleJumpPoofFx / RunDustEffect fallback. The `position.y` checks also use it: above -2 for dropping through a platform on `downTrigger`, below -1.35 while falling to turn the floor collider back on, and above -4 to choose between `velVector` and the fixed `fallDown` velocity. The logic is fine. The only problem is the name, which is unclear and makes a reader stop at every one of these spots.

I'll rename the field to `cachedTransform`. That states both what it holds and why it exists: it saves the repeated `transform` property access on every update. I could instead drop the field and use `transform` directly, since the subclass already does that for `dustSystem`. I'd rather not do that here. The field is protected and subclasses assign it, so removing it changes the inheritance contract and possibly the per-frame cost. A straight rename keeps the structure and the behaviour the same.

Because the field is protected, the rename has to reach derived classes in the same change. Otherwise they won't compile. PlatformerMultipleCharacter2D sets the field in its own setup and uses it for the "CurrentCharacter/GroundCheck/..." lookups, so those references move over too. There may be other subclasses or scripts that read the field. I still need to search the project to make sure nothing else refers to `jg`. Unity serialization doesn't matter here, because a protected field without `SerializeField` isn't saved in scenes or prefabs. So no inspector data is lost. I'll keep the comparison constants and the `Find` paths exactly as they are, and I'll keep the existing comment that the child paths must exist on the prefab.

There is nothing new to test in the logic itself, so a check should confirm that behaviour is unchanged. After `Awake` on the prefab, `groundCheck`, `ceilingCheck` and `DoubleJumpFx` should resolve as before. A character dropped below y = -4 should get the `fallDown` velocity. Dropping through a one-way platform should still work above y = -2. The multiple-character variant should still find its double-jump effect under "CurrentCharacter". A clean compile across the project is the main proof that no reference was missed.